Calling a stored procedure through the data access layer fails when the caller supplies only some of its parameters. For example, a procedure with an int input, a string input and an INOUT int cannot be called with only the first one. Callers want any parameter they leave out to reach the procedure as NULL, as a procedure with defaulted parameters would behave. This must hold whether the command runs through the data access layer's own execute helpers or is executed directly on the command object, so code does not have to list every parameter just to pass NULL.

Today a procedure command is built with CreateCommandProc, and the caller adds parameters one by one with helpers such as CreateParameterInt and CreateParameterReturn. The command then carries only those parameters. The test schema is created with DROP PROCEDURE IF EXISTS, IN/OUT/INOUT parameter lists, CONCAT and IFNULL, so the server is probably MySQL or MariaDB. Such a server requires every declared procedure argument at call time, and a partly filled command fails instead of passing NULL for the missing arguments.

The fix has to work on two paths. One is dataAccess.ExecuteScalar<string>(command), where the helper could fill gaps just before execution. The other is command.ExecuteScalar() called directly between dataAccess.Open() and Close(). The second path skips the helper, so patching only the execute helpers would not be enough. The missing parameters probably have to be supplied wherever the command text for the call is produced, or the command has to be built so that its parameter list is completed against the procedure's declared signature. I still need to check how CreateCommandProc builds the command and whether the provider can discover procedure parameters, and if so how that is cached. It must stay correct when the same procedure name is used for two separate commands in a row.

Edge cases: the omitted parameters include an INOUT one (iC), not only plain inputs, and it should also arrive as NULL. Parameters the caller does supply must keep their values and directions. RETURN_VALUE handling must not change, and the existing insert and code procedures with OUT and INOUT parameters must keep working.

For the test I add a procedure proc_ServerBaseTestNull(IN iA int, IN sB nvarchar(10), INOUT iC int). It selects CONCAT(iA, ',', IFNULL(sB, 'null'), ',', IFNULL(iC, 'null')), so a NULL in sB or iC shows up as the literal text null. The schema setup also drops this procedure before recreating it. A worker method NotPassedParameters calls it twice, each time with only iA set: first with value 1, executed directly on the command, then with value 2 through ExecuteScalar<string>. The test asserts the results are "1,null,null" and "2,null,null". This pins down both execution paths and shows that a second command for the same procedure is not affected by the first.